The definition-file keys are typed out as string literals wherever they are read, and the stock-and-price URL key appears more than once in this service alone. A typo in one copy would read the wrong value or nothing, with no compile-time warning. Every read should instead refer to one shared, named definition of each key.

Right now both stock-and-price methods here call `_tuDefinitionFile.ReadDefinitionValue("webservice.getstockprice.url")`. The comment above the first call even notes that it must use the same key as GetStockAndPrice, and today only careful copying keeps the two in step. Other services, presenters and the help command read their keys the same way. Because `ReadDefinitionValue` only sees a string, a misspelled key can't be caught by the compiler. I'm putting every key in one constants class under the configuration namespace and adding that using directive in each caller. A private const per service would still leave keys like the last-update URL copied in more than one service.

The main risk is the constant's value. It has to match the existing literal exactly, or the lookup silently changes. A test should assert that each constant, GetStockAndPriceUrl for example, still equals its old string. The login-related service currently reads the check-last-update key, and I'll map it to a login-specific constant. I need to confirm which key that lookup really expects and what value that constant holds.